Nothing in the test suite checks that selling gear from the squad screen works. A player opens the gear inventory tab while editing a formation, picks a piece of gear, sells it and confirms, and that gear should then be gone from their gear list. I want a UI-level test that covers this flow, so that a regression in the sell path on that screen gets caught.

The existing UnitsTests start the app at various screens and drive it with Tap, FrameLoop.RunFrames and RunUntil. Nothing exercises the sell flow from the squad screen's gear inventory tab. That tab only has content once the player's gear is in the domain, so the test first has to load the player the same way the combined sign-in does. I call Services.GetPlayer with a PlayerRequest whose Combined is true and wait on its Succeeded callback. I would rather load through the service than seed the GearList by hand, because this exercises the real data path. After loading, I assert that two gear items appear under GearCategories.ALL_GEAR. That count probably depends on the fake backend's fixture and still needs a check.

Next the test taps EditFormation_GearInventoryButton, then a ClickHandler to pick a gear, then EditFormation_SellButton, and finally SellOkButton to confirm. I let a few frames run between taps. The sale completes asynchronously, so I wait with RunUntil for the count to drop to one rather than asserting straight away. The test pins down that exactly one item leaves the list.